After the justificantes dialog closes on the expense form, the transactions menu item refreshes its counter using the wrong counting table, so it can show a wrong number. It should count the expense's transactions, as the other forms do.

When the justificantes grid dialog closes, the handler rebuilds the text of mnuTransacciones. It does this through Utilidades.ActualizaCountMenu with the "TextoTransaccionesPago" label. The count is passed in as ContarRegistros(TipoTablaContar.FaseJustificanteCobros, Identificador, 403, form). That enum member describes justificante collections, not the payment transactions the menu item names. So after the dialog the number probably stops matching what the form showed when it opened. Another form being aligned in the same effort refreshes its transaction counter with TipoTablaContar.Transacciones and the same 403 information type, so I switch this call to that member too.

I keep the surrounding code as it is: the refresh still happens after ShowDialog, because transactions can be added or removed there. I only change the table selector, not the id or the info type. A test should open the dialog, add or remove a transaction, and check that the menu count matches the stored transactions for the expense. It should also check that the count equals the one shown at form load.